Building a complex 1D correlation from a DoubleComplexVector that is a view into a larger array (non-zero offset, non-unit stride, or extra data past its last element) gives the wrong kernel extent and therefore wrong results. The kernel should be sized from the vector's own elements, not its backing storage.

Right now the DoubleComplex1DCorrelation constructor that takes a DoubleComplexVector just forwards the backing array, offset and stride to the array-based constructor. That constructor only sees the raw array, so it probably works out the kernel extent from the whole DataBlock.Data, which for a vector view includes elements that do not belong to the kernel. I want the vector constructor to call base directly with an extent computed from the vector itself: the index of the furthest element it touches plus one. The last element sits at Offset + (Length - 1) * Stride, and with a negative stride that is below Offset, so I take the Max of the two before adding one; a length-one vector then gives Offset + 1.

Because I am no longer chaining through this(...), I have to repeat what that constructor does after base: store the array in kernel_ and create xtask_ via NewCorrTask1z with mode_, KernelShape, DataLength and Length. I still need to check that the array constructor does nothing else that this path would now skip. A test should correlate using a strided or offset view of a larger array and compare against the same kernel copied into a compact vector, including a negative-stride case.